In the multi-offer program, an offer built from the private pension calculator loses the care option (Pflegeoption) that the calculator's default settings switch on. The offer's TAA then does not match its product. The care option should carry over so tariffing stays consistent.

Right now, when the multi-offer program builds its own TAA for the private pension, it copies the product of the first sales product from aktuelleRechnerInstanz. The existing comment explains why: private-pension setup pulls a product from the global list of sales products, and without the copy things no longer fit together after tariffing. After that the code sets Berechnungsmodus to Experte and the insured person's PartnerID. The pre-settings data (GetVoreinstellungsdaten) is not copied, so the PflegeOption that CreatePrivateRente switches on in its own TAA's defaults probably stays off in our TAA. The result is a product that expects the care option and a TAA that lacks it.

The narrow fix is to copy PflegeOption from the calculator instance's Voreinstellungsdaten right after the product is copied, because it belongs to the product. Copying the whole Voreinstellungsdaten object would probably overwrite other defaults this code sets on purpose, so I take only this one flag. A test should check that after setup the offer's PflegeOption matches the calculator's, both when it is on and when it is off.